A flight that crosses a snowman's collider gets reported again on later steps instead of just once, so one throw can count as several hits. Snowman crumbles also take their seed straight from the run instead of the run's chained seed, so they probably disagree with other seeded results.

In WinterSnowmanContact each step casts a ray from a flight's Previous point toward its current point against the snowman colliders. On a hit it calls Report and leaves the loop, as the comment says. But the hitting flight never gets its Previous moved up. On the next step the ray starts from the same old point, crosses the same collider and reports again. The fix is to set Previous to current for that flight before reporting. Flights is probably a collection of structs, so the copy has to be written back into flights[i]. Flights the loop has not visited yet keep their old point until the next step, which is still fine. A test should throw one flight through a snowman, run several steps and expect exactly one report.

In WinterSnowmen the crumble passes State.Run directly to SnowmanLoot.Seed. I route it through Chain.Seed(State.Run) first, probably to match how other seeded snowman results are derived. It is worth checking the other SnowmanLoot.Seed callers for the same mismatch.